The outer, middle and inner marker latitude and longitude values read from the simulator come out as garbage rather than real coordinates. Each marker's lat and lon should read back as the actual position of that marker, so the marker information the tool relies on is correct.

Right now the six marker position fields (Omarkerlat/Omarkerlon, Mmarkerlat/Mmarkerlon, Imarkerlat/Imarkerlon) are declared as Offset<double>. Their addresses sit only 4 bytes apart: 0x1100 and 0x1104, 0x110c and 0x1110, 0x1118 and 0x111c. An 8-byte double read at a latitude address swallows the following longitude too, and the two overlapping 8-byte reads per marker each decode as one meaningless number. The spacing itself shows that each latitude is at most a 4-byte field, and these offsets are probably meant to be single-precision floats. So I declare all six as Offset<float> at the same addresses. A 4-byte int would also fit the gaps, but a coordinate stored as an integer would need a scaling factor I have no evidence for, so float is the reasonable reading.

Code that consumes these fields needs a look. Reading .Value into a double still compiles through the implicit widening, but anything that assigns a double to .Value, or passes it where Offset<double> is expected, will not build and needs a cast. A test should pin down that, with the aircraft near a known ILS, each marker's lat and lon read back close to its published coordinates, and that latitude and longitude differ as expected rather than coming out as huge or denormal numbers.